The channel names are being reworked to match the cards on the new Home screen. The notices that background chores post must still open the right screen: the one for a scheduled scan that found junk, and the one for an update check that found outdated apps. A stale channel name would break the build or send the user to the wrong place.

BackgroundChores posts two notices through AppNotices.Post. The scheduled scan's notice, titled with the found size through ByteDisplay, carries Channel.Sweep. The menubar update check's notice, titled with check.Updates.Count, carries Channel.Outdated. The Channel names are being reorganised around the Home cards, and the Home tests already speak of Channel.Junk, Large and TuneUp. Once the old names go, these two references no longer compile. I map Sweep to Junk and Outdated to Updates, because those are the screens the notices describe. I rejected keeping the old names as aliases on the enum, since two names for one screen would slowly drift apart.

The titles, bodies and the conditions that post them stay the same. Only the target channel changes. The QuasaLor.App.Chores and QuasaLor.Core.Apps usings look unused here, so I drop them. The build should confirm that nothing in this file still needs them. Other files that name the old channels need the same treatment, and the lens and leftovers channels are already being updated. A test should pin that a notice from the scheduled scan opens the junk screen and one from the update check opens the updates screen. AppNotices being static may make that awkward, and it still needs a look.